When an LPN's putaway on the automated warehouse is cancelled and the LPN is re-put away, the follow-up "RF立库收货上架" message goes out with its type name resolved differently from other messages. Downstream handlers may not recognise it. The type name should resolve the same way as other messages so re-putaways are handled like normal ones.

In LpnRePutaway, once both commits succeed, SendMessage is called with the type "RF立库收货上架". That type string is passed through the .C() extension. Other places I work with resolve text keys through R, for example C.R("RECEIPT_ID") in the stock-move checks. So this call site is probably the odd one out. What .C() returns exactly is unclear to me. But if it does not give the same text as .R(), the message type here will not match the type the regular receiving-putaway flow produces. A subscriber keyed on that name would then miss re-putaways. I could make consumers accept both forms, but that spreads the inconsistency. Resolving the type with .R() fixes it where it starts.

Only the type resolution changes. The payload (InPosition, LPN_ID, LOC, WarehouseCode), the "WH_GID|lpnId" key, the LPN reference and the caller tag all stay as they are. The call still sits after both commits, so a rolled-back re-putaway still sends nothing. I should still check any other SendMessage call sites that use .C() for message types. A test should check that a re-putaway emits a message whose type equals the one the normal RF putaway sends, and that a failed re-putaway emits none.